The local helpers that report sync progress in GeekSync are misspelled "Satus" instead of "Status", both in the import/compare flow and in the apply flow. The Running wrapper is already spelled correctly, so the family is inconsistent, and searching for "Status" misses most of them. CollectionAppState has a similar typo: a local variable named "entites" in two of its methods. I want these identifiers spelled correctly and consistently so the code is easier to read and search. Behaviour, message text and severities must not change.

GeekSync tracks progress through a set of local functions declared inside its methods. In the compare flow there is SetSatusForTask, which awaits SetSatusForTaskWrapped and advances the step. There are also SetSatusForTaskError, SetSatusForTaskWarning and SetSatusForTaskInfo, which all go through SetSatusForTaskWrappedComplete and return false. SetStatusForTaskRunning is already spelled correctly, but it forwards to SetSatusForTaskWrappedRunning. The apply flow declares its own SetSatusForTask, SetSatusForTaskInfo and a four-argument SetSatusForTaskWrapped that takes skipWait. Each wrapper reads taskIndex when it is called and passes it on, so the names are the only problem.

The cause is a typo that spread through every helper except SetStatusForTaskRunning, and through their call sites. Because one of the wrappers was already spelled "Status", anyone searching for the status helpers finds only that one, and the mismatch makes a reader wonder whether the two spellings do different things. They don't. CollectionAppState has the same kind of slip: the list returned from gameEntityStore.Get is called "entites" in two methods. It is added to _games, iterated to fill _ownedMetas, projected into GameInstanceRef entries, passed to AddedNotification and returned.

I'll rename everything outright rather than keep the old names as aliases. These are local functions and a local variable, so their scope is the enclosing method and no other code can reference them. An alias would only keep the typo alive. Renaming with the IDE's symbol refactoring is the most reliable way to do it. The apply-flow helpers share names with the compare-flow ones but live in a different method, so I have to rename each set within its own method and make sure both end up with the same spelling. Neither set may be left half renamed.

The edge cases to watch are overloads and argument order. The apply-flow SetStatusForTask takes a message and skipWait. The compare-flow one takes severity first and a named message. Calls such as `await SetStatusForTask(message: ...)` and `SetStatusForTask(Severity.Warning, ...)` must keep exactly the arguments they have today, and the "Skipped - ..." calls must keep passing true for skipWait. The `proceed = ...` assignments must still take the false returned by the Complete path and the true returned by the Wrapped path. In CollectionAppState, the second method builds gameRefs as a lazy Select over the list that AddRange enumerates later. Renaming the variable doesn't change when it is evaluated, but every reference has to move together.

Nothing beyond these two files should need changing, since none of the renamed symbols is public. I'll still search the project for "Satus" and "entites" to confirm there are no leftovers, including in comments. I'm keeping the user-facing message strings exactly as they are so the visible output doesn't change as a side effect of a naming cleanup.

A successful build is the main check that every call site followed the rename. Beyond that, any test around the sync flow should confirm that the sequence of status entries is unchanged: each step's severity, its message text, and the points where the flow stops on an error or warning. Those tests should pass without modification. If such coverage is thin, a small test that drives the compare flow through the empty-collection path and the normal "found N items" path would pin that down.